The World 1 scene-building code carries several private copies of the same two small helpers: one creates a child object at a path and places it at a local x/y offset, the other adds a sprite renderer at a path with a given sprite. The gun setup and the scenery setup each keep their own copy, alongside the scene builder's. They are identical today but can silently drift apart. I want one shared version used everywhere, with the built scene (spawn points, chopper and portal graphics) exactly as it is now.

Right now World1Guns defines a private static Point(path, x, y). It calls Make.Obj(path), sets the transform's localPosition to a Vector3 of x, y and 0, and returns the transform. World1Scene has a private Point with the same body. World1Scenery likewise keeps a private Renderer(path, sprite) that matches World1Scene's: Make.Add<SpriteRenderer>(path) with the sprite from Make.Sprite. Nothing is broken. The need is the duplication: each copy is private, so every class that wants the helper has grown its own.

The simplest fix is to make World1Scene's Point and Renderer public and have the other two classes call them by name. Then the local copies can go: World1Guns drops Point, World1Scenery drops Renderer. I could move them into Make instead, since that already holds general helpers like Obj, Add and Sprite. But these two are small conveniences built on Make, and World1Scene already owns working versions, so exposing those is the smaller step and keeps the scene-assembly code in one place.

Before removing the copies I check that the bodies really match, so each caller gets the same object, the same local offset and the same sprite. They do. The calls in World1Guns (minigun, laser, dual gun, grenade throw and bazooka spawn points) and the chopper, fan, portal and glow renderers in World1Scenery should then behave as before. The existing tests should pass unchanged. The new zombie test instantiates the player's lasergunBullet and the grenade blastEffect, and it moves the car onto the zombie. The test asserts that each killing hit sets its own death animator flag and that the zombie is still active just before its timeout and inactive after. It instantiates its hitters directly and places them on the zombie, without going through the spawn points or renderers these helpers build, so it does not guard against a slip in the move.